The support weapon slots identify item categories with bare integers (7, 14, 8, 13), both when each slot's allowed type is set up and when an item is routed to a slot. Nobody reading the code can tell which category each slot takes. The slots should refer to the named item categories so their intent is clear and stays tied to the item type definitions.

Right now each slot in support_weapon gets a limit_type from hard-coded numbers: slot 0 gets 7, slot 1 gets 14, slot 2 gets 8, and every later slot gets 13. The switch on item.ItemType.ItemDesc.item_type uses the same four literals to pick a slot. The ItemType.type enum already names these categories, so I'll cast its members to int in both places: sword for 7, bow for 14, armor for 8, ring for 13. I'm assuming those enum values line up with the literals, and I still need to check that before relying on it. If any value differs, items would silently land in the wrong slot or not be placed at all.

I'm keeping the casts rather than retyping limit_type or item_type as the enum, so nothing else has to change. Behaviour should be identical. The ring case still indexes support_weapon with idx, which must be 3, 4 or 5; the existing comment about that stays. A test should equip one item of each of the four categories and confirm it ends up in the same slot as before.